The summary dialog and a related dialog in Garletor.Tools.Chainer.CommonDialogs contain casts that do nothing. Values read from ChainerServices.DataStore are cast to object before ToString is called. The designer-generated Anchor assignments wrap AnchorStyles combinations in casts to AnchorStyles. This noise makes the code harder to read and review, and it hides what the code actually depends on. The goal is to clean these spots up so they read plainly. Nothing should change in how the summary page is built, how the suggested save file name is formed, or how the controls are anchored.

Right now the summary dialog reads three kinds of values from ChainerServices.DataStore: the "SummaryLocation" path, each bracketed key it substitutes into the page, and "ProductName" for the suggested file name. In each case it writes ((object)ChainerServices.DataStore[...]).ToString(). The indexer probably already returns object, or at least a reference type. Either way, ToString resolves to the same virtual call whether or not the value is first cast to object, so the cast adds nothing. A null stored value would throw in both forms, so that edge case doesn't move. The ContainsKey guards stay as they are. A missing key still yields an empty string, and a missing product name still gives "Summary.htm".

The designer code follows the same pattern. An expression like AnchorStyles.Top | AnchorStyles.Right already has type AnchorStyles, because the bitwise OR on a flags enum returns the enum type. That makes ((AnchorStyles)(...)) redundant on lblSummary and btnSave. The same redundancy shows up on buttonDetails in the other dialog, so I'll clean that one too to keep the two dialogs consistent. For lblSummary I keep the Bottom | Left | Right combination and btnSave keeps Top | Right. Only the cast and its parentheses go away.

I considered leaving InitializeComponent alone, since the Windows Forms designer emits those casts itself and will probably put them back the next time someone edits either form in the designer. That's a fair caveat, but it's harmless: the casts coming back changes nothing at runtime. Cleaning them now still makes the code easier to read in review. I'm not touching other designer output or restructuring the DataStore access, for example with a typed helper. That would go beyond a cleanup that must not change behaviour.

There's nothing else in the file that has to change with this. It's still worth grepping the project for the same ((object)ChainerServices.DataStore[...]) pattern in other dialogs, to decide whether those should match. A test should pin down the unchanged behaviour. Given a DataStore with "ProductName" set to "X", the suggested name must be "X Summary.htm". A bracketed key that is absent must render as an empty string. A present key must render as its ToString value. The anchor values on lblSummary, btnSave and buttonDetails should compare equal to the same flag combinations as before.